The sliders on the Settings screen have no defined range. Balloon speed and balloon size should each run over three steps, from 1 to 3. Music and sounds should work as an off/on switch, 0 or 1. None of the sliders should stop between steps. Until they do, dragging a slider can give the settings handlers values they don't expect, so the speed, size and on/off settings can't be trusted.

Today the Slider helper in Scenes creates a GameObject carrying a Slider component, tags it with the name plus "Slider", hooks up the listener, and adds a handle. It never sets minValue, maxValue or wholeNumbers, so every slider keeps Unity's default range and can produce fractional values. AdjustBalloonSpeed, AdjustBalloonSize, TurnMusicOnOff and TurnSoundsOnOff probably assume discrete levels or a 0/1 toggle, so this is likely the root of odd behaviour.

I plan to give the helper minValue and maxValue parameters, always set wholeNumbers to true, and have each call site pass its own range: 1 to 3 for speed and size, 0 to 1 for music and sounds. The bounds belong to the call site, where the meaning of each setting is known. That is better than guessing them from the name inside the helper or clamping inside the settings handlers. One thing to check is that the range is assigned before AddListener. Otherwise changing the bounds might fire a value change into the handler while the scene is still being built. A test should pin down each slider's min, max and wholeNumbers. It should also check that a "slide" command with a value outside the range, or between steps, lands on an allowed value.